The example's command-line driver lets a `send NAME MESSAGE` line call any method on any scene object. A scripted start can therefore jump past the shop or poke game internals that a real player never reaches. `send` should reach only the messages the editor or the scene's own wiring would send, and other messages should be refused with a visible note.

Today the driver reads actions line by line. For `send` it finds the receiver with `Player.Find(words[1])` and calls `SendMessage(words[2], ...)`. The argument is parsed as an int when possible and otherwise passed as a string. Nothing limits the message name, so any public or private method on a component can be invoked. That is how a start can skip the shop. The `frames`, `swipe`, `touch` and `click` commands already go through the player's real inputs, so `send` is the only loophole.

I'll keep a fixed list of the messages the editor or the scene wiring actually sends: OnDrawGizmos, Randomize, RandomizeIterated, SpawnStuff, SelectEnvironmentKit and ClickTheActiveButton. I'll add a `send` case ahead of the existing one that prints that the message is not sent when the name is missing from the list. Putting the check first means a refused message is reported even when the receiver doesn't exist. A blocklist would be the wrong shape because new methods would slip through by default. I'll also note the restriction in the header comment. The exact-match check is case-sensitive, which matches how SendMessage resolves names. A test should confirm that a listed message still reaches its receiver. It should also confirm that an unlisted one prints the refusal and leaves state unchanged. The other files probably need a look to check that the list covers every message that is really wired.